Two segmentation operations in the layout code misbehave. Splitting a segment that is only one leaf face throws, because the code expects the segment's tree node to have two children. Merging segments by face leaves the segment-to-node mapping out of date, so later lookups hit the wrong node. Splitting a leaf segment should do nothing, and after a merge the mapping should match the new segment order.

The split routine finds nodeIndex for the segment and returns only when no node is found. Then it calls SplitNode and reads treeNodes[nodeIndex].child1.index. An existing comment already admits that a single leaf face has no children, so child1 is null and that read throws. A leaf cannot be split, so the right outcome is to return early when child1 is null, in the same guard that handles nodeIndex == -1. Checking only child1 assumes a node has either two children or none, which the old comment also assumed. I also drop that comment, since it now describes a crash that can no longer happen.

MergeSegments2 builds a new segmentation array. Unmarked segments keep their order but may move to lower indices, and the merged segment goes at the end. It never touches mapSegmentNode, so every index after the first merged one points to a stale node. I plan to rebuild the map alongside newsegment. Each kept segment's new position maps to its old node, and the appended merged segment takes the node of the first marked segment. That choice is somewhat arbitrary, but it is deterministic and I will document it in the summary. If no segment is marked, firstNode stays -1 and the merged entry maps to -1. Callers that use the mapping probably need a look for that case. Tests should check that splitting a leaf segment leaves segmentation unchanged, and that after a merge each index maps to the expected node.